In the cleanable-object scenario, the hand hint and the ghost washer always follow the soap's progress. On the second pass, which belongs to the rag, the hint should track and show the rag's own dust instead. Without that, the guidance stays fixed to the soap and misleads the player.

Right now CleanableControllerHandScenario reads progress from _stateController.soapController in two places. It calls FixProgress on it once IsReadyToWash holds, and it assigns it as the Dust of the ghost washer it builds from a clone of the washer. Meanwhile deltaX and deltaY already come from washerController. So the ghost moves like the current washer but measures the soap's dust. On the cleanable's side, washerController is about to be switched to ragWasherController when the second pass starts, so the hint shows the rag.

I'll take the dust from _stateController.washerController.Dust in both spots, so everything follows whichever washer is active. I won't keep a separate rag field here, because that would duplicate the switch. This depends on each washer's Dust being set, the rag's especially, and that still needs a look. A test should check that after the second pass begins, the ghost's Dust is the rag washer's and FixProgress hits it.